Task listing and copying no longer work against the current data model. The Workspace table has no lead or secondary user columns any more; it has a list of workspace users. Subjects have no screener, consent or lead user. Per-project roles now live in the user project-site role table, and a subject's customer is the primary customer of the user linked to it. The task queries still use the old shape and sort by a computed due time. Workspace, user and subject task lists should load again with the same visibility rules, ordered by start date.

The task DAO is still written against the old schema. `InsertTaskForCopy` reaches the table through `context.Task`. The workspace and user queries order by `tasks.DueTime(null)`. `UsersTasksQuery` and `UsersTasksDueDateQuery` filter on `Workspace.LeadUserId` and `SecondaryUserId`, on the subject's `ScreenerUserId`, `ConsentUserId` and `LeadUserId`, and on `WorkspaceUserRole.UserRoleId`. The subject queries filter on `tasks.Subject.User.CustomerId`. None of these fit the current Task entity: it is a plain mapped class whose due day is `StartDate`, defaulting to today, and it has only a `Project` association. So each of these members has to be rewritten in terms of the tables that replaced them.

For the copy insert, I use `context.GetTable<Task>()`. That avoids depending on a typed `Task` property on `WorkspaceDataContext`, which probably no longer has one. For ordering, `StartDate` is the due day, and the due-date queries already select `tasks.StartDate`. Ordering by the same column keeps the date lists and the task lists in the same order, and it is a plain column the provider can translate.

The workspace rule changes shape. The old rule was "lead and secondary are each unset or equal to the user". The new rule is "the workspace lists no users, or it lists this user", written as two `WorkspaceUser.Any` checks on `WorkspaceId`. A workspace with no rows behaves like one with both columns unset, which keeps the old open-by-default meaning.

The subject branch is the part I am least able to map one-to-one. The old check demanded `sub.UserId == parameters.UserId` together with one of the three subject roles. The replacement reads the subject-management role at the subject's site. I go through `ProjectSubject` for the project and site, check that the `Subject` is not deleted, and require a `UserProjectSiteRole` row for the user on that project and site with `RoleId == SubjectManagementRoleId`. The other branch keeps its meaning: any non-subject-management role on the task's project, narrowed to `ProjectId` when it is given, now read from `UserProjectSiteRole`. The summary comment on `UsersTasksQuery` should say all this, including what replaced what. The task data context needs `User`, `UserProjectSiteRole` and `WorkspaceUser` tables for these queries. Whether expired role rows should be excluded here, as the new user-list queries do, still needs a look.

For the customer filter in `SubjectTasksQuery` and `SubjectTasksDueDatesQuery`, I negate an `Any`. A task is hidden only when some `User` linked to the task's subject has a non-null `PrimaryCustomerId` that differs from the caller's customer. A subject with no linked user, or a user with no primary customer, still passes, as a null `CustomerId` did before. A task with no subject also passes, because nothing matches a null `SubjectId`. If a subject has several linked users, one foreign customer is enough to hide the task, which is stricter than the old single navigation.

Tests should cover the following:
- A workspace with no users shows its tasks to anyone who qualifies through a project role.
- A workspace with users shows its tasks only to listed users.
- A subject-management role at the site of a non-deleted project subject grants visibility.
- The same role at another site, or on a deleted subject, does not grant visibility.
- A non-subject-management role grants visibility and respects the `ProjectId` narrowing.
- The subject customer filter hides tasks when the linked user's primary customer differs, and shows them when it is null or equal.
- Results come back in ascending `StartDate` order.
- Copying a task still inserts it.